In the gift album export on GiftAlbumPage, the save handler copies the chosen target path into a redundant local variable before building. Remove that needless alias so the code is easier to read. Behaviour stays the same: same folder, same progress text, same success message.

The export handler works out `target`, adding a timestamp when needed. Then, inside the lambda passed to `RunAsync`, it assigns `target` to a local called `folder`. Nothing reassigns `folder`. It only feeds `GiftAlbumService.BuildAsync` and the success message in `Show`. The lambda can capture `target` directly. This is not a loop where each lambda needs its own copy, so the alias adds nothing and makes a reader wonder whether the two paths could differ. I'll drop the local and use `target` in both places. This matches the wider naming cleanup across the pages, where vague or misleading locals are renamed or inlined.

Nothing observable should change. The folder passed to the builder, the "Готовлю фото" progress label and the Russian success text with the folder name must stay identical. The only test worth keeping is the existing one, if there is one: it checks that the success message quotes exactly the folder the album was written to, including the appended timestamp.